The chart-drawing routine that fills ChartMain from DataGridView1 is hard to read. Each series block (Series[0] through Series[9]) computes the last grid row into a throwaway counter with a meaningless name: i, j, k, l, m, n, num, num1, num2, num3. Someone reading the loops has to work out that every one of them holds RowCount - 1. The same kind of naming shows up in the code that fills the power-log text table. I want these bounds to have names that say what they mean, so the loops can be understood and maintained. Chart output must stay exactly the same.

Today, the routine names series 0 from DataGridView1[ItemNumberY[0], 13]. It then loops row from 13 up to and including DataGridView1.RowCount - 1, and that bound sits in a local named i. The later series blocks run the same loop from row 13 to the same inclusive bound. Each one sits inside its own brace block and sets its own series name first. Their bounds are stored in j, k, l, m, n, num, num1, num2 and num3. All of these hold the same expression, the index of the last grid row. The names give no hint of that, and the sequence of names suggests the values differ when they do not.

What is missing is meaning, not behaviour. I want a name that states the value is the last row index. The loops use <=, so the bound is inclusive, and the name should make that clear. "lastRow" says it. The counting always starts at 13, the same row the series name is read from, and that start value stays as it is.

One option is to hoist a single shared local above all the blocks and drop the repeated declarations. I am not doing that. RowCount is read fresh at the start of each block, and I have not checked whether anything inside the loops can add or remove grid rows. Keeping each read where it is keeps behaviour identical without relying on that check. The other option is to leave the loops alone and only add comments, but a comment does not help at the point where the bound is used.

So I will declare lastRow inside each series block. The blocks sit in separate nested scopes, so reusing the name is legal in C#. I need to confirm that none of those scopes encloses another and that lastRow does not clash with a field or an outer local. The first block is different: its loop sits directly in the routine body, beside the later blocks. In C#, an outer local with the same name as a local in a nested block is a compile error. So that one gets a distinct name, lastDataRow, and its loop variable stays lowercase row. For the other blocks I keep their existing System.Int32 spelling and capitalised Row, so that each block differs in one thing only.

The same cleanup applies in the code that builds DataTextFileTable for the power log. There, i2 walks columns 11 through 127 while blanking rows 10 and 11. It becomes column. i3 walks table rows 15 through 114 for the record number, date and time fields, and becomes powerLogRow. In those loops the counter's start, its checked increment, and its upper bound must stay exactly as they are. I should also check that no other reference to the old names is left in either routine. A leftover reference would either fail to compile or, worse, bind to something else with the same name.

For testing, a build proves the scoping is legal. Beyond that, a regression check should load a known grid and compare every series' name and points before and after. The row range must still include row 13 and the final row. A grid whose RowCount is 13 or less must still produce no points, because then the loop bound is below the start row. The power-log table should match cell for cell.